The Bluetooth dialog's message handler switches on message codes using an enum named BluetoothCommunicationNotification. That name doesn't describe what the enum holds: the kinds of handler messages, such as state changes and reads. The handler should refer to these codes under a clearer, consistently used name, so the Bluetooth messaging code is easier to follow.

The handler in the dialog switches on msg.What. It casts the BluetoothCommunicationNotification members MESSAGE_STATE_CHANGE and MESSAGE_READ to int. On a state change it calls SetStateAndUi with msg.Arg1 cast to BluetoothServiceStates. On a read it builds a Java string from the msg.Obj bytes, using msg.Arg1 as the length, and passes it to receiveModelInformation. The enum is really a catalogue of message types that the Bluetooth service posts to the handler. I'm renaming it to BluetoothMessageTypes, which says that.

This is a rename only. The member names and their integer values must stay the same, or the sender and this switch fall out of step. The enum declaration and every other place that posts or checks these codes, probably the Bluetooth service, need the same update or the build breaks. A search for the old name should find nothing afterward. A test only needs to confirm that state-change and read messages still reach SetStateAndUi and receiveModelInformation.